The save routine that writes edited load-price rows back to precios_carga uses a local variable named itemLeye in each of its three update loops. The name looks like a typo of "ley" and reads oddly next to nuevaLey and the LEY column, which makes the code harder to scan and search. I want the local spelled consistently in all three loops, with no change in what gets saved or when. Related tidying in the liquidation form, which carries a field that is probably unused, can go along with it.

Right now each of the three loops reads the row's values from grid cells 1 to 3, looks up the matching precios_carga entity with FirstOrDefault on ID, assigns LEY, PTO and TM, and calls context.SaveChanges, all inside one transaction that is committed after the last loop. The entity lands in a local called itemLeye, which reads like a misspelling of the domain word "ley" used everywhere else around it, in nuevaLey, idley and the LEY property. The need is purely readability and consistency; the behaviour is fine as far as this task goes.

I'll rename the local to itemLey in all three blocks. A rename is the smallest thing that fixes the naming; folding the three near-identical loops into one helper is tempting, since the code clearly repeats itself, but that would change structure and widen what a reviewer has to check. I'd rather keep this purely cosmetic. The variable is block-scoped in each loop, so the three renames are independent and can't clash with anything outside. The comments about a missing ID producing null, and about per-row saves rolling back together, stay accurate because nothing they describe changes; the null case itself still needs its own look separately.

Alongside this, frmLiquidacionCargas declares a System.Data.DataTable field named datos next to the shared DBEntities context. It is probably unused, so I'll drop it, after checking that nothing in that form or its designer code references it, otherwise the build breaks. For testing there is no new behaviour to pin; a build plus a run of the save path with edited rows should confirm that LEY, PTO and TM are still written for each row and the transaction still commits.